In the toadstool mini game, a wild boar is meant to come with the opening toadstools only. Today, when the player taps every toadstool away and new ones are spawned, another boar appears, so a round can end up with several boars. Only one boar should appear per game. While in this area: the ice mini game sets ice time on a defence before checking that it loaded, so a failed load throws instead of being skipped.

In the mushroom spawn routine (defence 312), mob 121 is created whenever `iGeneration == 0`, and then the loop runs again to place a second mushroom. That test only says "this is the first mushroom of this spawn call". It says nothing about whether this is the first spawn of the game. Once every toadstool has been tapped, the routine probably runs again with `iGeneration` back at zero, so the boar is created a second time. `m_flagMiniGameStart` already marks whether the game has started. The `if` on it comes before the loop and probably sets it inside that block.

So I capture `flagFirst = !m_flagMiniGameStart` before that `if`, since the flag may be flipped inside it. Then I gate the boar on `iGeneration == 0 && flagFirst`. I keep the `iGeneration` test because the loop still runs twice on the first spawn and I want one boar, not two. Gating on the flag alone inside the loop would read the changed value, which is why the value is captured early. The opening wave of two mushrooms stays as it is.

In the ice routine, `m_fIceTime` is set on `pDefence` before the null check, so a failed `LoadDefenceData` throws there. That assignment moves inside the `if (pDefence != null)` block. Nothing else about that path changes.

A test should run the toadstool game and keep tapping live 312 defences for many steps. It should collect every distinct wild boar it sees and assert there is exactly one.